Decals picked in the paint kit never reach the generated textures. A player can choose decals for a car's slots, or for an outfit and hat, and the choice is kept, but the live car, outfit and hat textures show only the base paint and pinstripe bands. The previews and the in-game look do not match what was picked. Each chosen decal should appear on its texture in a fixed spot for its slot, with the hat's decal on the hat. Without this, the decal pages in My Cars and My Driver do nothing visible.

Today paint_car fills a pixel array with the base paint and the pinstripe layers, writes it with SetPixels and calls Apply. BuildOutfitTexture paints the outfit and hat targets with paint_three_bands. The car definition already carries decal choices in def.decals, and the builder keeps the outfit's in m_outfit_decals, each entry a SpriteFinderData. m_decals holds the decal sprites the builder knows about, and each one carries its sfd. Nothing reads the decal choices when painting, so they never reach a texture.

I need one helper that takes a target texture, a decal's SpriteFinderData and an area, and stamps that decal's sprite texture over the area. It looks the sprite up in m_decals by sfd.IsEqual. If the enabled paint kit does not hold that decal, Find returns null, and the helper should skip it rather than throw. That also covers empty slots. I will give areas as Rect fractions of the texture measured from the top left, since that is how the layout is easiest to reason about. Texture rows count from the bottom, so the helper has to flip the row both when writing to the target and when sampling the source. I will use nearest-neighbour stretching with integer index scaling (x * tex.width / w). That keeps the indices inside the source texture without needing filtering. It does mean the source sprite texture must be readable for GetPixel, which still needs a check in the bundle import settings. It also assumes the sprite fills its whole texture, rather than sitting in an atlas, which is worth confirming.

For the layout I will add two static tables, CAR_DECAL_AREAS and OUTFIT_DECAL_AREAS, indexed the same way as DecalCarGraphicGroups and DecalOutfitGraphicGroups. Tables keep the placement in one place rather than spread through branches. The hat's entry in the outfit table is a fraction of the hat texture, and BuildOutfitTexture picks m_hat_target when the index equals DecalOutfitGraphicGroups.HAT. I have to check that the order of the table entries matches the enum order. I also have to check that the decal arrays never hold more entries than the tables, or the index will run off the end. The areas I am choosing all lie inside 0..1, including their width and height, but CeilToInt on the size could push one pixel past the edge. The right and bottom areas end at 0.95 and 0.9, so they stay clear.

Ordering matters. On the car, decals have to go on after SetPixels(pixels) and before Apply, so they sit on top of the paint and bands and get uploaded in the same Apply. On the outfit side, paint_three_bands runs first. Each decal then calls Apply on its own target. That is a few more uploads than needed, but it is simple and the counts are tiny. I will also update the doc comments of paint_car and BuildOutfitTexture to mention the decals.

Other parts probably need a look at the same time. The test drives the menus through several choices, so selectors should clamp at their last valid choice. That is the SetNumberOfChoices clamp in the mach element, so a row stops at its last option instead of going past it.

A test should check that the live car texture's pixels change when a decal is chosen on the decals page, compared with the texture after a base colour change. It should also check the existing save-and-restart flow still holds, with the outfit and hat materials still using the live textures. Pixel comparisons through GetLiveCarTexture are enough to prove the decal gets painted, without tying the test to exact coordinates.